The keyboard handling in the GridEX control calls helpers with single-letter names (h, f, d) to check or uncheck the current row, expand or collapse a card, and move the current column. Nobody can tell what these calls do without tracing them. I want these call sites to read clearly through descriptive, intention-revealing calls. Keyboard behaviour must stay exactly as it is today.

Right now the key handler toggles the row check through h(!xq.IsChecked) when a visible column acts as a selector or shows the row selector. Outside table view it handles '+' and '-' with f(xq.a()). The column navigation paths and the move to the previous column all go through d(...). What these helpers do is unclear from their names, so I'll call SetCurrentRowChecked and ToggleCardExpand directly. For column moves I'll assign to the CurrentColumn property rather than call d. That routes column changes through the public setter, the same way other code would change the current column.

The main risk is the CurrentColumn setter. It might not match d exactly: it could raise extra change events, run validation, or skip work when the column is unchanged. I still need to confirm the setter probably just forwards to d, or that any extra work is harmless before az() and Update(). I should also confirm SetCurrentRowChecked and ToggleCardExpand behave the same as h and f. Tests should pin down a few things. Space on an ActAsSelector column flips the check and still raises CellValueChanged once. A row-selector column flips the check without that event. '+' and '-' toggle card expansion in non-table views. Moving next and previous lands on the same column with the same event count as before, including at the first column.